The rectangle collision shape turns the entity's heading from degrees into radians using a hand-typed literal, 0.0174532925f. That value is easy to mistype and hard to check at a glance. The conversion should use a named degree-to-radian constant so the intent is obvious.

When the rectangle fixture is built, the code passes -r.Heading.Angle * 0.0174532925f to PolygonTools.CreateRectangle. The literal is π/180 to the precision written, so the behaviour is correct. The trouble is readability and consistency. The comment explains the conversion, but a bare magic number invites typos and drift, and other places that convert degrees probably should not repeat it. Unity already ships UnityEngine.Mathf.Deg2Rad, so I'll multiply by that and not add a private constant of my own. I'm using the fully qualified name so I don't pull in a using directive that might clash with the Vector2 already used here for Farseer.

The negation stays as it is, because it matches the body rotation convention in FarseerWorld. The half extents, the offset, the fixture category and the rest of the setup are also left alone. Deg2Rad is a float, and it may differ from the literal in the last bit, so any test should compare the resulting vertices with a small tolerance. A good test would rotate by something like 90 degrees and check that the corners still land where they did before.